The TCPServer code calls ToString() on values that are already strings, such as exception messages. The same kind of redundant conversion and casting shows up across the project. It adds noise for whoever reads or maintains the code. It should go, and behaviour and the returned JSON must stay exactly the same.

In this file there are three catch blocks. Two set bas.Msg to "ERROR Deserialize Object" with e.Message.ToString() appended. The third puts exp.Message.ToString() into bas.UUID before serializing bas with JavaScriptSerializer. Exception.Message is already a string, so ToString() on it returns the same value. Dropping the call changes nothing in the serialized response. Concatenating with a null is also harmless in C#, but the framework probably never returns a null Message anyway. The text, the "0" status and the TrcLogA log call all stay exactly as they are.

I keep this to the redundant calls and don't reword the messages, even the odd "sxception ??" in the log line. Clients may depend on that text. The same cleanup runs through other files: Text.ToString() on text boxes, Convert.ToInt32 on an int Length, and needless casts in PU_PWD. A test should check that a bad payload still returns Status "0" and the same Msg prefix.